Across the codebase, several locals carry opaque names like `fileId1`, `dt1` and `server1`, which make the code hard to read. In this job, the value pulled from the `FileLocation` custom field is named `fileId1` even though it holds a storage location, and that is easy to confuse with the nearby `fileId`. The variable should be named for what it actually holds.

Right now the job reads `customFieldsList[CustomFields.FileLocation.ToString()]`, turns it into a string, stores it in `fileId1` and passes it with `fileInfo.TenantID` to `cloudCoreHelper.GetStreamFromStorageLocation`. The name suggests a numbered copy of the file id. The logging call just below uses a separate `fileId` in its "File Id" message, so a reader could easily mix the two up or think one is a typo for the other. The value is a location, so I call it `fileLocation`. That matches the custom field key and the `GetStreamFromStorageLocation` parameter it feeds, which a generic name like `location` would not. I leave `fileId` and the log text alone because that message really is about the file id.

This is a rename only, so behaviour stays the same. I still need to check the rest of the method for any later use of `fileId1`. I also need to confirm that no `fileLocation` is already declared in an enclosing scope, because C# would reject the shadowing. A clean build, plus the existing job tests passing unchanged, is enough to verify it. The same cleanup runs through the other files, renaming `dt1`, `server1`, `ccoreService`, `sR` and similar names.